The constructor comment on the IsADFS setting says a non-WAP deployment cannot be constructed unless that setting parses. That is misleading, and the explicit cast beside it makes the code look as if that were true. The intended behaviour is that a missing or unparsable IsADFS value simply means false. The comment should say that, and the code should read that way. Two other redundant casts in the same processor should also go, so the code reads cleanly.

Today the constructor sets `_isAdfs` by casting `azureStackSettings.IsADFS.TryParseBool()` to bool. The comment above it says the setting must parse for a non-WAP deployment to construct. That only holds if `TryParseBool` returns a nullable that comes back null on bad input. For the field to take the plain result with no other file changing, `TryParseBool` probably already returns a plain bool that falls back to false. If so, the cast does nothing and the comment is wrong. Before I commit, I need to confirm the extension's return type and its fallback value.

Given that, the fix is to drop the cast and replace the comment with one line saying that a missing or unparsable IsADFS falls back to false. I considered keeping the cast and the current comment, but that leaves future readers thinking construction can throw here. The edge cases are an empty string, null, and text that isn't a boolean. Each should leave `_isAdfs` false, which in turn decides how `_tenantAuthorityUrl` and the token request are used further down.

While I'm in this file I'll remove two other casts that look redundant. One is the `(string)` on `lastPurgedOnSetting.Value` before `ToDateTime()`, since `Value` is probably already a string given the `IsNullOrEmpty()` check on it. The other is the `(object)` cast on `entityValidationError.Entry.Entity` before `ToString()`. A test should build the processor with IsADFS missing and with garbage, and check that construction succeeds and `_isAdfs` is false.